The background cache-refresh loop borrows QS4_CAPTURE_DEPTH, a constant about capture depth, as its sleep time in milliseconds when the cache is empty. That ties the idle wait to an unrelated setting and makes the loop hard to read, as do its unclear local names. The empty-cache wait should be a plain 500 ms, and the code should read clearly.

Each cycle, the loop removes keys queued in rems. It then evicts every key whose lastreq is at least DELTA_DELETE milliseconds old and merges newcache. It updates msreg, an exponential moving average of milliseconds per key. Finally it sleeps QS4_CAPTURE_DEPTH ms if csz is 0, otherwise 1 ms. The comment says outright that the capture-depth constant is used as a millisecond delay. If anyone changes the capture depth, the idle polling rate changes with it, and that is the problem. I will write the empty-cache wait as 500 and reword the comment to match. I won't add a new named constant for it, because nothing else uses this delay. Whatever QS4_CAPTURE_DEPTH holds now, the empty-cache wait becomes exactly 500 ms.

While I'm here I'll rename tif and ttif to now and idle. I'll also drop the redundant double cast on TotalMilliseconds and the extra parentheses in the eviction test. The eviction test stays at >= DELTA_DELETE, and the non-empty sleep stays at 1 ms. A test should check that an empty cache waits about 500 ms and a non-empty one about 1 ms. It should also check that keys idle for exactly DELTA_DELETE are evicted.